When an update in this form fails and the transaction is rolled back, the wait form still shows "Succesfuldt ... 'ok'". Users are told the save worked when nothing was written. The wait form should show success only when the update really committed, and show a failure text otherwise.

Right now the update block opens a `db_conn`, loops over the rows, and on the failure branch calls `SqlTracking.RollBackTracking()`. After the `using` block it always sets the loader text to "Opdater.. [Succesfuldt ].. [ 'ok' ]", then closes and disposes `_runWaitForm`. Nothing carries the rollback outcome out of the nested blocks, so the message cannot tell the two cases apart. The existing comment even admits this. The simplest fix is a local boolean. I set it to true before the `using` and clear it in the rollback branch. After the block it picks either the success text or "Opdater.. [ Fejl ]..". Restructuring the nested loop or changing the wait form's API would be much more invasive for a display problem.

One gap: if the loop runs more than once, a later commit does not reset the flag, and I think that is right, because any rollback should count as a failure. Exceptions thrown inside the `using` still skip the message entirely, as before. The same block exists in a sibling form and needs the same change. A test should force the rollback path and check that the failure text appears, and check that a clean run still shows the success text.